The analysis-type and message-display enumerations have been reworked, but the task settings command still uses the old member names, so it no longer builds. I want it to compile against the current names and keep its behaviour. Each analysis type should still get its settings control, and editing an unknown task should still fail silently.

Today the switch that picks the extra settings control is keyed on LinearAnalysis, CreepAnalysis, DynamicsAnalysis, Fatigue and ImperfectionsAnalysis. The members now used elsewhere in the commands are Static, Dynamic, Transport and Creep, so these cases need new names. The mapping is clear for most of them. Linear becomes Static and keeps a null control. Creep keeps TaskCreepUserControl. Dynamics becomes Dynamic with TaskDynamicUserControl. The case that builds TaskTransportUserControl probably belongs under Transport. Imperfections has no obvious counterpart and needs a look. C# rejects duplicate case labels, so Static can appear only once. The imperfections branch must either merge into that single case or go.

The task edit path calls FindHelper.TryFindEntity with MessageDisplayType.NoDisplay. The silent option is now called None, which other commands already use for the same purpose. Switching to None keeps the early silent return for an unknown id, with no dialog, stamp or batch script. A test should confirm that each analysis type yields the expected control, or null for static. It should also check that an unknown task id produces no message.